The registers in the remaining areas can't be worked through the site. These are CentralCredito's services, the Balanca departments and scales, Farmacia's laboratories, active ingredients and medicines, and the mobile devices. No module grants their pages. Some are reached by their path or open their own edit form, so today they don't resolve as pages with a search setup.

Each of them should open behind the login and let a user include through the edit form, see the row in the list, narrow the list with the search box, and delete from the list. Entities that have a name but no description should also get a useful text column and search.

Right now `Repository` registers pages from the modules, then numbers on from there every URL in `PAGINAS_CONSULTA` that isn't already a key in `Paginas`. Each one gets a `PageVO` titled from the file name, with an empty search config and MD5. That list holds the search and list pages the modules don't grant. The area registers I care about aren't in it and aren't in any module's list, so they never become pages. The site names some of them by path (Sistema/SisObjetos), and others open their own edit form.

The least intrusive fix is to add those URLs to `PAGINAS_CONSULTA`. I'm not inventing a new module entry for each area. The seven pages are:
- the CentralCredito service
- the Balanca department and scale
- the three Farmacia registers
- the mobile device

The existing `ContainsKey` filter means that if a module later grants one of them, it just isn't added twice. The new ids still follow the module ones.

The loop that builds these extra pages never sets `IsSpecific`. The mobile device page is being added to another URL list in this namespace, probably `PAGINAS_ESPECIFICAS`. Its page would otherwise come out as non-specific even though that list names it. So the loop should set `IsSpecific` from `PAGINAS_ESPECIFICAS.Contains(url)`, as the module-granted pages presumably already do. That needs a check that the list really is the one being extended.

The CentralCredito service page also goes into `PAGINAS_TABELA`, next to `FrmCad_Comanda.aspx`. It probably lists the same way Comanda does; I should confirm what the rest of the code does with that list before relying on it.

`ConfiguracaoConsulta` builds the grid's columns from the key properties plus the property named `Descricao` that carries `ColumnAttribute`. It makes that `Descricao` column the Like filter the "search all" box fills. Some of these entities probably have a `Nome` and no `Descricao`, which leaves them with only the key in the list and nothing to search by. So I'll pick the text property first:
- It is `Nome` only when the type has no `Descricao` property and does have `Nome`.
- Otherwise it stays `Descricao`.

That keeps every existing page whose type has a `Descricao` property exactly as it is, since any such type still uses it. A type with neither still gets no text column, as today. The column still has to carry `ColumnAttribute` to count. Pages in `PAGINAS_FILTRO_PROPRIO` still get no generated filter. The filter's suffix match uses the chosen name rather than the hard-coded `__Descricao`.

Loading the Balanca register through its edit form surfaces a separate mistake in that page's duplicate-code check. It compares `departamentoProduto.ProdutoEmbalagem.Id` where it should compare the `produtoEmbalagem` it just resolved. That belongs to the page's own code, so it gets corrected there, not here.

Tests should drive each area's page as the site serves it, behind the login:
- Include two records through the edit form and see both in the list.
- Search by a word from one and see only that one.
- Delete it through the list and see the other remain.

For the CentralCredito service, the test should also read the table and check that the amounts the form parses (commission and price) are stored as decimals. The Balanca refusal for a repeated scale code in one department should be asserted too. That refusal is the message the page's code throws.